On devices whose locale uses a comma as the decimal separator, a tile's HP that arrives from the server as a decimal with a point (such as 50.4) is misread or fails to parse after an attack succeeds. HP should read the same on every device, truncated to a whole number.

When an attack succeeds, QuestionManager reads the remaining blood from the reply with float.Parse on the JSON text and truncates it to an int. float.Parse without a culture argument uses the device's current culture. The server always writes the decimal with a point, so under a locale like de-DE "50.4" is probably either rejected or read as 504 rather than 50. Tile data parsing has the same problem with PresentHP, so that site needs the same fix. Pinning CultureInfo.InvariantCulture at each parse call matches the wire format exactly. Changing the global culture or swapping the separators in the string would be broader or more fragile than fixing the parse itself.

Truncation toward zero stays as it is: the cast is unchanged, so 37.8 still becomes 37. A test should switch CurrentCulture to de-DE, load a tile whose HP is 100.4 and expect 100, then attack it and expect the reply's 50.4 to become 50. It should restore the culture afterwards.